The DisplayControl view has dependency-property change callbacks whose names don't say what they handle. The callback for the horizontal scroll bar property is named as if it handled a tool bar, and it carries a comment warning readers about this. The popup-menu callback has a generic name that could belong to any property. Anyone reading or searching the control has to work out which callback goes with which property. I'd like each callback named after the property it serves, following the pattern the vertical scroll bar callback already uses. Behaviour must stay exactly as it is.

In DisplayControl, four bool/IImage dependency properties are registered with change callbacks. VerticalScrollBarProperty uses VerticalScrollBarPropertyChangedCallback, which reads cleanly. HorizontalScrollBarProperty, though, points at HorizontalToolBarPropertyCallback. That name is wrong enough that someone left a summary comment saying it actually sets the horizontal scroll bar. PopupMenuProperty points at a method called simply PropertyChangedCallback. That name collides in spirit with WPF's own PropertyChangedCallback delegate type, which makes the code harder to scan. Both bodies just push the new bool into the hosted _display (HorizontalScrollBar and PopupMenu respectively), and I'm not touching that.

The fix is a pure rename. The new names are HorizontalScrollBarPropertyChangedCallback and PopupMenuPropertyChangedCallback, matching the vertical one so the three read as a set. I could keep the odd names and lean on comments, but the existing comment is itself proof that the name misleads. Renaming lets me drop that "despite its name" note entirely. I'll keep the popup summary comment, since it still describes the method accurately. The methods are private static, so the only references should be the PropertyMetadata constructors in the same class, and I update those alongside. I'll still search the project for any reflection or string-based lookups of the old names, though that would be unusual for private callbacks.

In the same spirit I'm tidying nearby view code. A mouse handler named for the left button actually reacts to any button on ClickCount of 2 or more. Its name should say that, and its XAML hookup presumably needs to follow. A local called playbackToolStrip in PlaybackToolBar's OnControllerChanged should read as a toolbar. Each of these is a name-only change.

There are no behavioural edge cases, because the registration names ("HorizontalScrollBar", "PopupMenu"), default values and callback bodies stay identical. XAML attributes bind to the registered property names, not the callback names, so markup is unaffected. As for tests, a simple check that setting HorizontalScrollBar and PopupMenu on a DisplayControl still updates the underlying _display would pin down that the rewiring points at the right methods. Swapping the two callbacks by mistake is exactly the kind of slip a rename like this can introduce.